Several scripts, knowobjects among them, carry dead locals that are assigned and never read. They also look up a component that a field already holds, as with parntname.GetComponent<Text>(). This is noise that hides intent and makes edits riskier. Tidy these spots without changing behaviour.

In knowobjects, one branch fetches dr_Content's Transform into a local m that nothing reads afterwards. The next branch sets parntname.text directly, which suggests parntname is already typed as Text. It then calls parntname.GetComponent<Text>() into a temporary just to set its color to white. That lookup is a redundant hop, so I'll assign the color on the field itself and drop the unused Transform local. The visible behaviour stays the same. The text is still set to parentobject.name, the color is still white, and kmain still gets setobjdetails and selectedobj = true. One thing I should confirm is that parntname really is declared as Text, because if it were a GameObject, the .text access already there wouldn't compile.

The same pattern runs through other scripts, so I'll clean those in the same pass. kmain does the same parntname color dance three times and has a duplicated assignment plus an unused tem. bgtouchdeselect keeps an unused Color. Label_script and Rewaedpanalclick look up Image on fields that are probably already Image. TOUCHTIMING and touchman build Find arguments with "" +. For touchman, I should check that cut is a string, since "" + would otherwise be doing a conversion. Tests don't change; a quick check that selecting a part still turns the parent label white is enough.